The gamma histogram monitor binds its histogram data to the display shader under the property name _Albedo. That name is misleading for a compute buffer of histogram bins. The binding should use the histogram buffer property instead, so names stay consistent and the test expectations reflect it.

Right now the GammaHistogram display pass sets _Size and then binds m_Data, the histogram compute buffer, via ShaderIds.Albedo. This happens just before BlitFullscreenTriangle into the HistogramMonitor target. ShaderIds already has a HistogramBuffer id for "_HistogramBuffer", so the Albedo id is a confusingly named alias. I'll bind the buffer through ShaderIds.HistogramBuffer and drop the Albedo entry from ShaderIds, since nothing else should need it. That beats keeping both names around. The display shader must read the buffer under _HistogramBuffer too, and I still need to check it. If it still declares _Albedo, the histogram will render empty without any error.

The command-recording test pins down the exact DrawProcedural line. That expectation has to change so the buffer appears as _HistogramBuffer=ComputeBuffer(256x4), with _Size=(512, 256, 0, 0) and the rest of the sequence unchanged. This way the test catches any later drift in the property name.